The codebase still uses the old SyleLio root namespace everywhere, across Db entities, web services, linking actions and utilities. The product is now ProtectorNet, and the namespaces should carry that name consistently. Otherwise the code and its public type names stay misleading and stay mixed.

This file declares its types under SyleLio.Db and imports SyleLio.CommonActors, DateHelpers, Lang, ModelBinder and PanelChangeTracker. The root name is the only thing wrong. Nothing in the logic depends on it, so the fix is a mechanical rename of the namespace declaration and the using directives to ProtectorNet. The sibling namespaces it references are being renamed in the same sweep. I rename the whole tree at once rather than add aliases or keep both names, because a partial rename would leave usings pointing at namespaces that no longer exist and the build would break.

The other Db entities, web services, DbSizeNotifier and the linking actions all need the same treatment, including aliases like Lang = SyleLio.Lang. I still need to check anything keyed on full type names, such as serialized type names, reflection lookups or DataContract namespaces, because those may shift. The test is a clean build, plus a search that finds no remaining SyleLio references.